When obtaining a control zone id fails, the callback still reports Error.ERR_OK, so callers cannot tell a failed attempt from a successful one. They may end up using INVALID_GROUP_ID as a real zone id. The callback should report ERR_OK only when the operation actually completed, and ERR_FAILED otherwise, in the same way a failed profile request already reports ERR_FAILED.

At the moment, OnCleanup unregisters the ZCL handler and then calls obtainGroupIdCallback with a ControlZoneIdEventArgs. That call happens on every cleanup, success or failure, and it always passes Error.ERR_OK. On failure the id it carries may still be INVALID_GROUP_ID. The cause is that cleanup has no record of how the operation ended. The outcome is known only in the method that moves state to Idle and raises OnOperationEvent with an eventType.

The simplest fix is to store that eventType in a field at the same point, inside the state != Idle guard. Cleanup can then choose ERR_OK only when the stored value is OperationEventType.OperationCompleted, and ERR_FAILED otherwise. I considered re-checking controlZoneId against INVALID_GROUP_ID instead, but that would mix up "no id was obtained" with "the operation failed". A timeout or an error event should count as failure no matter what the id holds.

One edge case is a cleanup that happens without any event being raised. Then the field keeps its default. That is probably not OperationCompleted, so the result would be reported as a failure, but I should confirm it against the enum. The test should call ObtainControlZoneId on a node that cannot answer and assert that Errorcode is ERR_FAILED.